When UnionPay declines a back-end card payment, its reply can lack fields such as qid or cupReserved, and the UnionPay client fails on the missing field instead of returning a result. A declined payment should come back as an Error result whose message carries the response code.

In the UnionPay client, the methods that build a CallBackInfo index straight into result.Fields for cupReserved, qid, and in some paths respTime, orderAmount, orderCurrency and orderNumber. Only a successful reply reliably carries those keys. A decline such as "respCode=51&respMsg=declined" has none of them, so the dictionary lookup throws, and the caller never sees the response-code branch that would mark the result as an error.

I'll guard each optional read with result.HasField and fall back to an empty string, zero, or the existing default. RespTime gets set only when respTime is present. That keeps the current mapping for complete replies, and it's more local than wrapping the whole method in a try/catch, which would also hide the code. The query and front-end receive paths read fields the same way, so they get the same guard. The test should point a fake gateway at Union_PayBack, have it return the decline, and check that Type is SuccessType.Error and that Msg contains "[51]".